Doc comments in the LD1000 pad-driver wrapper point to other projects by bare numbers such as "001". A reader cannot tell which project is meant. The comments should name the project, so anyone checking where the DEVINFO ids and the connection rule come from knows where to look.

Two summaries in the LD1000 code use the bare number 001. The one on GetDeviceInfoId says its values are the DEVINFO_* values of "001's ImportDll". The one on GetDeviceStatus says the pad counts as connected when the driver answers and its status reads 0, "as 001 waits for it". In both places 001 means PPHttpWebSignMgr. The number is only meaningful to someone who already knows how the projects are numbered. I am replacing it with the project name and leaving the code alone. The enum values, the getDeviceInfoAXIS import and the status-0 rule stay exactly as they are.

The same kind of edit is going into the PdfSign error enum, where 003 and 004 become TelraRix_WS_Server and WpfDemo. The longer name makes the GetDeviceInfoId summary too wide, so I am rewrapping it. I should search the remaining sources for other bare project numbers. There is no behaviour to test, and the build only needs to stay clean.